The graphics preset in the settings menu applies one quality level too high. The slider value is 1-based, like the preset name shown beside it, but the level that is set treats it as 0-based. The result is that the chosen preset and the rendered quality disagree, both at startup and on Apply. Picking a preset should give exactly that quality level.

SettingsMenu sets graphicsSlider.maxValue to QualitySettings.names.Length. Its name lookups treat the slider value as 1-based. Both at startup and in Apply, though, it passes settings.data.graphicsPreset straight to QualitySettings.SetQualityLevel, which takes a 0-based index. So every preset lands one level above what the user picked, and the top value probably points past the last level. The fix is to subtract one at both call sites and to update the comment so it says SetQualityLevel also treats the value as 1-based. I'd rather do that than shift the slider to 0-based, because the names and any saved settings already assume 1-based values. The lowest preset then maps to index 0.

In the menu tests, the Apply case that expected level 2 should now expect 1. For the startup case I'll check the active level's name ("Very High") rather than a bare index, so the test pins the mapping from preset to name.